The desktop page tests need to seed employees into the database that their own rendering context uses. The only way to add an employee today goes through the test host's provider, so seeding for desktop tests is impossible. Employee setup should work against any given database context.

Right now the instance AddEmployeeAsync on TestHost builds an Employee with a basic salary component, runs the optional change callback, and then opens a scope on Provider to get an HRPayrollDbContext, add the employee and save. The context is tied to that provider. The new bUnit DesktopContext wires up its own services through AddDesktop on a temporary SQLite file, and its HRPayrollDbContext is the one the pages read. An employee added through TestHost would end up in a different database.

I'll move the body into a static overload that takes the HRPayrollDbContext as its first argument, and have the instance method create its scope and delegate to it. Current callers keep the same signature and behaviour. The static method must not dispose the context it is given, because the caller owns it. The AIS page test then seeds "E001" straight into ctx.Get<HRPayrollDbContext>() and expects a preview of 1 employee. That expectation pins the overload down.